The renewal tests build their own PIN type and PIN category in the constructor, apparently duplicating data the shared test store probably already provides. They should rely on that existing PIN type, so the fixtures stay consistent and don't clash with each other.

Right now the RenewalTests constructor adds an "Annual" PINType costing 12000, a "Premium" PINCategory and a facility. It saves them, links the type to the category through pinCategoryId, and then raises a PinRequest for three PINs against that type. The store the tests run on is probably now seeded with a PIN type already. If so, this setup leaves two types, and any lookup that expects exactly one, here or in the code under test, breaks. I could keep the local type and look it up by name, but that still leaves a second type in the store. Instead I'll take the request's pintTypeId from db.PINTypes.Single().

The facility can be added inline, and the single SaveChanges that writes the request will write it too. Single() throws if the store holds no PIN type or more than one, so the test also checks the seed. I still need to confirm that the seeded type has a category and a cost matching what the renewal assertions expect, since 12000 no longer comes from this constructor.